In the ABRASF test form, the service-quantity field accepts any text: a blank or non-numeric entry is not caught, although it should trigger the "Campo Quantidade de Serviços inválido!" message. Separately, the service's country code (CodigoPais) is set or skipped according to whether the municipality code field is filled, not the country code field. Both checks should look at the field they guard.

When ckbAbrasf is checked, the validation tests tbQuantidadeServicos.Text == null. A TextBox's Text is probably never null, so this almost never fires, and empty or non-numeric input gets past the check. I'll have the branch fire whenever Int32.TryParse fails on that text, discarding the parsed value, so the existing message covers blank, non-numeric and out-of-range input. This check does not require the number to be positive. A test should feed "", "abc" and "3" and see only the first two rejected.

In the block that fills tcServico, CodigoPais is guarded by tbCodigoMunicipio.Text != "" but reads tbCodigoPaisServico.Text. That looks like a copy-paste slip. With the municipality filled and the country empty, it passes an empty value to ValorString. With the country filled and the municipality empty, it drops the country. The guard should test tbCodigoPaisServico instead. The other form that stores listaRps[tPos].Servico.CodigoPais has the same wrong guard and needs the same fix.